When the device factory search scans DLLs in the application directory, one DLL whose types cannot load (for example, a missing dependency) aborts the whole search. An abstract factory class also breaks it. Unloadable DLLs and abstract factory types should be skipped so the search continues.

The device factory search loads each file with Assembly.LoadFile and calls GetTypes, filtering for types assignable to IIDeviceFactory. It swallows only BadImageFormatException, which covers non-.NET files. GetTypes throws ReflectionTypeLoadException when a referenced assembly is missing, and that escapes, ending the search. The loop then skips interfaces but not abstract classes, so an abstract factory reaches CreateInstance. That probably fails with something other than the exception the inner try already expects. Both search loops in this file have the same shape, and the service factory code elsewhere has it too, so I am fixing all of them the same way.

For the exceptions I am using one catch with a filter for both types, not a bare catch of Exception, so other failures still surface. I also add an IsAbstract check beside IsInterface. A test should build one DLL that derives from a base class in an assembly that is not present. It should then confirm that a request no factory accepts, such as https, still gives InvalidOperationException and not a load error.